The session code in the connection layer no longer builds cleanly now that tracing lives in the library's internal trace topics and localization strings have moved. It still imports namespaces it no longer needs, points its localization alias at the old location, and leaves `Message` ambiguous. One event raise in the message loop also names the wrong handler. The file should compile and raise its events as before.

The file still imports `PELMEDEX.IceLib.Interactions`, `PELMEDEX.IceLib.People` and `PELMEDEX.IceLib.Tracing`. Trace calls now go through `TraceTopics` in `PELMEDEX.IceLib.Internal`, which is already imported, so those three probably only add noise or clashes. I'll drop them. The `Localization` alias still targets `ExceptionManager.Localization`. I'll repoint it at `PELMEDEX.IceLib.Localization`, but I still need to check that every string key this file uses exists there. The file imports both `PELMEDEX.ThinBridge` and `Internal.Messages`, so a bare `Message` is probably ambiguous. An explicit alias to `PELMEDEX.ThinBridge.Message` settles it, the same way the reconnect-handling file does.

In the block that builds args from the reader, `EventHelper.SafeRaise` is passed `dh`, which I don't think is a valid handler in that scope. I'll pass `InternalQueueNotificationsSuspendedChanged` directly and let `SafeRaise` handle a null event and exceptions from subscribers. That is probably what it exists for, rather than copying the handler into a local here. A test should raise that notification and check two things. Subscribers must receive the args whose reader sits after the end marker. Having no subscriber must not throw.